When the backend returns a market data response that lacks script data or responseData, the market data loader never finishes its load. Every later load request is silently ignored for the rest of the session. A load with no data should still end, so that later loads go through.

Today the loader's success callback only clears isLoading, or runs the queued follow-up DoLoad when shouldLoadAgainAfterThisLoad is set, inside the branch where both response.ScriptData and its "responseData" entry are present. If either is missing, nothing is written and the callback returns with isLoading still true. Load then only ever sets the flag again, so market data stops refreshing. The existing comment above that branch already describes this. I will move the queued-reload-or-clear step out of the nested blocks so it runs after any successful response, whether or not data came back. The write and BackEndMarketDataSaver.Instance.Save() stay where they are, so an empty response still writes nothing. I will also rewrite the comment.

Alongside this, the two savers now wait retryDelay before resending a refused save instead of retrying at once. A test should pin down three things. Refused profile and market saves are sent once, and again only after the wait. A MarketData handler that returns no script data lets two Load calls, a few frames apart, each reach the backend, for two requests in total.